The catalogue test for HTTPS reads, caching and budget checks rate limiting by sending one blueprints page request right after the earlier missions requests and expecting it to be refused as rate limited. Whether that single request lands inside the budget window depends on timing, so the assertion is fragile and can flake on slow or busy machines. The test should show that the budget admits at most one request a second by sending two reads at once, and check that at least one of them is rate limited, in whichever order the replies arrive.

Right now the test calls `host.RequestAsync("blueprints.page", ...)` after `missions.page` and `missions.detail` and asserts that its code is `catalog.rate_limited`. That depends on the earlier requests having used up the budget and on the gap between them staying under the window. If the host answers slowly, or the unknown-field request never touches the budget, the page read may be let through and the test fails for reasons unrelated to the feature.

I want the test to create the pressure itself: send two reads back to back without waiting, `blueprints.page` and `blueprints.filters`, then gather both replies. If the budget is one request a second, at least one of the two must be refused. I use `host.SendAsync` to get the correlation ids and add a small helper, `RepliesAsync`, that reads from the host until it has a reply for every id it was given. It skips any other traffic and does not assume the replies come back in send order. I did not build on `RequestAsync`, because it waits for each reply in turn, which would space the two reads apart and bring back the timing problem.

The assertion becomes "among the error replies in the burst, some code is `catalog.rate_limited`". I don't insist on which of the two is refused, or that the other one succeeds, because either could win the race. One risk remains: `RepliesAsync` loops until every id is answered, so a host that drops a reply hangs the test rather than failing it. Any timeout probably has to come from the `ReadAsync` on the connection. The rest of the test, the cache check, the 1100 ms wait and the detail assertions, stays as it is.